The helpers for typing into the shown text field and for closing an open alert are private copies inside single test classes (profile and message tests). A new list test suite needs both. They should be shared by every test, not copied again into each suite.

Right now ProfileTests has a static Type(Player, string). It waits for a field to show, waits 60 frames, taps the last field and types the text. MessageTests has a static CloseAlert(Player), which waits 60 frames and taps the first shown item whose text matches the game's alertbutton. It takes the first match because a list under the alert may carry a button of the same name. It then waits for alertstatus to go back to 0. One MessageTests case skips Type and taps Fields(a, 1)[0] by hand. The new ListTests needs CloseAlert, for example after adding a friend from the game info, and copying it a third time would be wrong.

I'm putting both on Player as instance methods, with the bodies kept as they are, and updating the call sites in both suites to p.Type and p.CloseAlert. The other option was a shared static helpers class, but that splits things up, and Player already holds Until, Frames, Tap and Expect. The manual field tap in MessageTests also becomes a.Type(name). Fields stays, though once this call site is gone it probably needs a look to see whether anything still uses it. The existing rename, feedback and friend tests cover both methods.